When the payer's object windows are opened from the shell's "Poplatky" menu, or from anywhere other than the payer evidence window, nothing has set Globals.oEvidOkno. The forms then fail on that reference. They should work whether or not the evidence window exists.

There are two places in this code that read the "CheckBox2" state from Globals.oEvidOkno through RT.IVarGet and cast the result to bool, and neither checks for null. The first is the fee refresh under !G_DANZNEHN, which sends "AktualizujPoplatok" either with no argument or with G_RODCIS. The second is the empty-records branch, which decides whether only to inform the user or to offer a new record. If the evidence window was never opened, the read fails. In the shell-menu flow that window is probably not opened.

The smallest fix is to guard each read with oEvidOkno != null. A missing window then counts as an unchecked box, and the code takes the else paths: the refresh goes with G_RODCIS, and the G_IbaCitanie check alone decides whether a new record may be offered. That matches the per-payer behaviour. In the second condition I rely on && binding tighter than ||.

The tests should open the dog-tax and vending-machine forms from the shell without the evidence window. The dog-tax data sits in pes2026 and sub_pes2026, and the vending-machine data in autpred and sub_autpred. The tests must clean up those tables and zurnal so the runs stay isolated.